The auto capsule collider gets the wrong shape when its Root is turned. Rotating Root 180° about Y, for example, leaves a bad radius instead of the expected one. The capsule should keep the same size whichever way Root faces, so rotated players and objects collide correctly.

UpdateCollider receives world-space bounds and, when gameObject (Root) exists, converts bounds.min and bounds.max into Root's local space with InverseTransformPoint. It then passes those two points straight to SetMinMax. That is wrong once Root is rotated. A 180° turn about Y flips the sign of local x and z, so the converted "min" ends up larger than the converted "max" on those axes. The bounds get a negative size, and the capsule's radius, which is probably derived from that size, comes out wrong. The center is unaffected, because it is the midpoint either way.

The simplest fix is to reorder the two converted corners per component with Vector3.Min and Vector3.Max before calling SetMinMax. Converting the bounds' extents separately would need more code for the same result. When Root is null the bounds are still left untouched, so the null-Root path keeps producing a zero center, height and radius. I'm also rewording the comment to explain the reordering. The test should rotate the host to (0, 180, 0), step the scene, and assert that the radius is still 0.25. It should then confirm that clearing Root still resets the capsule.